The sound controller subscribes to and unsubscribes from the mute and unmute events using explicit `new GameMaster.SoundMute(...)` and `new GameMaster.SoundUnmute(...)` wrapping. This is noisy and hard to read. The wiring should read cleanly and keep exactly the same behaviour, including reliable unsubscription on destroy.

Today `Start` adds `SoundIsMute` and `SoundUnmute` to `GameMaster.SoundMuteEvent` and `GameMaster.SoundUnmuteEvent`. It builds each delegate explicitly through the `GameMaster.SoundMute` and `GameMaster.SoundUnmute` delegate types. `OnDestroy` removes them the same way, and a comment explains why removing a freshly constructed delegate works. C# has allowed method group conversion for a long time, so writing `+= SoundIsMute` produces the same delegate. Removal with `-= SoundIsMute` still matches by target and method. The explicit form and its explanatory comment add nothing, so I'll drop both and use the plain method-group form in both places.

Nothing else in this file needs to change. The PlayerPrefs check and the initial call to `SoundUnmute` stay as they are. This belongs to a broader pass that removes redundant temporaries and casts elsewhere without changing behaviour. A check worth keeping is that a destroyed controller no longer receives mute or unmute events. Toggling sound after a scene reload should also reach only the live instance.